The batch-edit ribbon code still reads its labels and descriptions through the old SPB-prefixed resource class. That class is now PRIBENIX-prefixed, so the "upload and edit" menu item must read its text and description from the renamed class. Otherwise the project won't build and shows no localized labels.

Today the upload-and-edit menu item, with ID CustomActionUploadAndEdit, sets its Text and Description from SPB_ElriFen_ListManagement_BatchEdit_Common. The resource class is being renamed to PRIBENIX_ElriFen_ListManagement_BatchEdit_Common, and after that every reference to the old name breaks. I am only switching the class name in front of RibbonGroupMetadataUploadAndEditText and RibbonGroupMetadataUploadAndEditDescription. The resource keys, the ID and Sequence 803 stay as they are.

The same rename has to reach every other consumer: the layouts page that sets EncodedLiteral6, the mass-edit and tags-and-notes menu builders, and the ribbon XML localizer. The localizer is a special case. It still searches for "$Resources:SPB_..." placeholder strings, because those tokens probably live in the ribbon XML and are not class references. Only the replacement values should come from the new class. The unused ElriFen.ListManagement.Basic using can go there. A quick check should confirm that the upload-and-edit item renders localized text and that nothing still names the old class.